On the voucher property list, choosing Edit from the toolbar or double-clicking the grid while it has no rows throws an exception out of the event handler. This can crash the form or show an unhandled-error dialog. The user should instead get a normal error message saying there is no data in the grid, and the screen should stay usable.

Right now itemEdit throws "There is no data in the grid" whenever gvVoucherPropertyIndex.RowCount is 0. Per its summary, it is called from the toolbar switch and from the double-click handler, and neither of them catches, so the exception escapes the event handler. The same path also reads the focused row, casts it to VoucherPropertiesVO, opens frmVoucherPropertyItem and calls refreshGrid. Any failure in those steps escapes the same way.

I'll put a try/catch inside itemEdit and report through AppHelper.ShowException(this, ee). I'd rather do that than wrap each caller, because one place covers both entry points and any future ones. I'm keeping the throw so the existing message goes through the same reporting path. The catch also covers a null from GetRow, which would fail on the Id access, and errors from the dialog or the refresh. The summary comment needs rewording to match. A test should check that an empty grid shows the message without an exception reaching the handler. It should also check that a populated grid still opens the item dialog and refreshes.